The pause menu's Report Bug button has no real bug-report form to open in the rebuilt bootstrap. The form the menu expects is never built, so there is nothing on screen for the player to fill in. I want Report Bug to show a hidden-until-needed form with a title, a summary field, a details field, a Submit button and a Cancel button. The game should ignore key input while the form is open, and input should return once the player submits or cancels. Players need a way to report problems from inside the game.

The bootstrap builds the global prefabs under the canvas: the loading screen, Global, the UiBlocker, and blood. It never assigns a feedback form to GlobalPrefabs. The pause menu's Report Bug calls GlobalPrefabs.Instance.Feedback, and the old test hid that form afterwards, so the menu expects the form to exist. The cause is simply that nobody constructs it. The fix is to build an EasyFeedback.FeedbackForm object under the canvas, set it inactive until Show, and assign it to prefabs.Feedback next to the other assignments.

The Cancel button can go through the existing Button helper with the form and nameof(form.Hide), as the other menus wire their handlers. Submit is different. Submit needs two arguments, the summary text and the details text, which that string-based wiring probably can't carry. So I add the Button component directly and give it a lambda that reads summary.text and details.text at click time. I also need a small Field helper: a GameObject with an Image and an InputField, whose textComponent is a child Text. The field names Summary and Details and the button names Submit and Cancel matter, because tests address them by path.

The test should cover the full cycle. After clicking ReportBug, the FeedbackForm is active and Escape does not reopen OptionsMenu. Typing into Summary and Details and clicking Submit logs "Feedback report (not sent): Stash full\nAfter a raid", after which Escape works again. Reopening the form and clicking FeedbackForm/Cancel leaves IS_VISIBLE false and gives input back. The input blocking and the logging on Submit belong to FeedbackForm itself, and I still need to check them there.